A saved filter whose name happens to contain the letters "NA" (for example "FINANCE" or "NATIONAL") is wrongly handled as the built-in "NA" profile. The date panel gets enabled for it, and when it is applied the default settings get loaded in place of the saved filter's own settings. Only the exact "NA" profile and the named built-in profiles should get that treatment.

Two places decide whether a filter is the "NA" profile or one of the built-in profiles (COMMODITY, EQUITY, BANKERS, FLASHNEWS). The first uses m_strAppliedFilter to decide whether m_PanelSelectDate is enabled. The second uses FilterName, when QuickSearchCheck is false, to decide whether to call LoadDefaultSettings with bisNAProfile set to true. Each built-in name is compared with Equals, but "NA" uses Contains, so any user-saved filter name holding that substring matches. The nearby comment already says the panel is meant for "NA" and the built-in names only, and that saved filters go back to "Current". The substring test contradicts that.

The fix is to compare with Equals("NA") in both places, which makes them consistent with the built-in checks. The comparison stays case-sensitive like the others, so a saved filter named "na" in lowercase would not match, and I think that is intended. It probably helps to check whether other code decides "NA profile" the same way. A test should apply a saved filter whose name contains "NA" and confirm two things: the date panel stays disabled and the default settings are not loaded. The exact "NA" profile should still enable the panel.